The XML doc comments in the lottery archive class use double quotes where Italian elisions need an apostrophe. They read "l"archivio", "dell"estrazione" and "un"estrazione" instead of "l'archivio", "dell'estrazione" and "un'estrazione". One summary also misspells "numero" as "numeros". These comments appear in IntelliSense tooltips and in any generated documentation, so callers see garbled Italian. The comments should read as correct Italian, with proper apostrophes and the typo fixed. Behaviour, signatures and member names must not change.

The class ArchivioEstrazioni in the LottoLibraryDL namespace documents its members with Italian XML summaries and param tags. Every elided article or preposition in those comments uses a double quote where an apostrophe belongs. The class summary, the Nuovo property, Estrazione, FindNearestIdx, NumeroEstrazioni, GetEstrazioneDelSullaRuotaDi, GetEstrazioneDiIndice, GetEstrazioneDel and the Loader delegate all show this. The summary of NumeroEstrazioni also says "numeros" where it should say "numero". Nothing executable is wrong. The problem is only in the text developers read through tooltips and generated docs.

The likely cause is a blanket replacement of single quotes with double quotes at some point. It turned every apostrophe in Italian prose into a double quote. The pattern is uniform: "l", "dell", "un" and "nell" are each followed by a double quote and the next word. So the fix is also uniform: put back the apostrophe in each elision.

I could run a file-wide search and replace of the double quote with a single quote, but that is too blunt. The file has attribute values such as name="idxEstrazione", and it may also contain string literals or other code where double quotes are correct. A global swap would break the XML doc syntax and possibly the code. So I edit only the comment text, one elision at a time, and leave every quote that delimits an attribute or a string alone. The param tags need particular care, because one line holds both a real attribute quote and a broken elision. In name="idxEstrazione">l"indice dell"estrazione, only the two quotes in the prose change.

For edge cases, I check each remaining double quote inside a comment and decide whether it is an elision or a real quotation. In the ranges I am touching, all of them are elisions. The "numeros" typo gets fixed in the same pass, since it is in one of these summaries. The Loader delegate's summary has the same problem and gets the same fix. Its only param tag, for message, is left as it is, because its text is empty and has no broken elisions. Other parts of the file I am not editing, such as the Load and Save code and the private fields, should still be scanned for the same pattern in their comments, so the class ends up consistent.

Nothing else has to change. No identifiers, signatures or string values move, so callers are unaffected. The compiled assembly's behaviour is identical, and only the generated XML documentation file differs. Other classes in the library probably have the same corrupted elisions in their Italian comments. They are worth checking separately, but they are outside this file.

No runtime test applies, because the behaviour does not change. What matters is that the project still builds with documentation generation enabled, with no new malformed-XML warnings. Since apostrophes inside element text need no escaping, the comments should remain valid XML. A quick check of the generated XML doc output, or an IntelliSense tooltip on a member such as GetEstrazioneDel, would confirm that "dell'estrazione" now displays correctly.